Every REST call in the diagnosis service, and in several other services, hard-codes its own 10-second timeout. Tuning how long the app waits on the Besst cloud or the management API means hunting down each copy, and the copies can drift apart. I want each backend to have one timeout setting that all calls to it share. While in this code, the terse single-letter locals in the report save and sync paths (v, c, f, d) should get readable names, because the same letter stands for different things in different places. Behaviour should not change otherwise.

Today each method in the diagnosis service builds its own RestClientOptions with MaxTimeout set to the literal 10000. This covers the error list, componentError/findAllByLanguage, componentError/findAllGroupByCode, vehicle/report-save, vehicle/bom-by-component-sn, and the generic api+method call. The same literal shows up in LoginService for user/login and the verification-code endpoint, and the parameter-settings service writes it as 10*1000 with a comment. Nothing ties these together, so one value is copied around the codebase.

The fix is to read the timeout from a single value per backend. Calls built on BesstService.BesstApi use BesstService.Timeout. The call built from api+method and the parameter-settings call go to the management side, so they use BesstManageService.Timeout. I keep the two separate rather than sharing one global constant, because the two services may need different waits. I also prefer a static on the existing service classes over threading a timeout through constructors: BesstApi and BesstToken are already read statically at these call sites, so a static fits. MaxTimeout is in milliseconds, so both values must stay in milliseconds. Whether they keep today's 10 seconds is up to whoever sets them, and I should check that.

Only the timeout source changes. ThrowOnAnyError stays as it is at each site: true almost everywhere, and false on vehicle/report-save, which depends on inspecting the response rather than catching an exception. Client creation, the Newtonsoft camel-case setup, and request parameters also stay as they are.

The renames are the second part. In the save path, v, c and f are empty strings for Vehicle_Id, Comment and File, and the vehicle is resolved from the serial number later during SyncReport; they become vehicleId, comment and file. In the sync path, v is reused for the parsed Report_Data JObject, and that is the clearest problem. It becomes reportJson, and its device.vehicle id and sn are overwritten from bikeData.Vehicle as before. The response payload d becomes saveResult, and the check that Code is 0 before setting IsSync stays exactly the same. I also assign the result of SaveDiagnosisInfo straight to reportInfoModel.DiagnosisDatas instead of going through a temporary. None of this changes behaviour. A Report_Data without device.vehicle still throws and ends the sync through the outer catch, as the comment says; I am not touching that.

The same cleanup belongs in the sibling files that change with this work. LoginService drops its temporaries for message and password and stops calling the verification-code client and request "login". The firmware checker gets names like computedCrc, storedCrc and payload, and isUnReasonableDate becomes isUnreasonableData. In the CAN reader, the redundant int cast on the gear value goes. I should search the rest of the project for any remaining MaxTimeout literals so no call site is left on its own value.

Tests should pin down that each client's options carry the shared timeout for its backend, so changing the one value moves every call. For sync, I'd assert that a 200 response with Code 0 marks the report synced, that a non-zero Code leaves it unsynced, and that report_data still has device.vehicle id and sn replaced with the cloud values. For save, a stored report should still have empty Vehicle_Id, Comment and File, and DiagnosisDatas should hold whatever SaveDiagnosisInfo returns, including an empty list.